Discounts can only be perpetual, introductory-only, or one month long, so there is no way to offer a discount that lasts twelve months. We need twelve-month discounts that count correctly whether the subscription starts before or after the monthly cut-off day.

Today the discount object gets `DiscountUntilUnit` from a single ternary: `DiscountLength.OneMonth` maps to 1 and every other value maps to 0. `IsPerpetual` is true only for `Perpetual`. The enum has only those two values plus `IntroductoryOnly`, so a year-long discount cannot be expressed. The awkward part is that the number of periods after the renewal date depends on the start date. When the start falls on or after the cut-off day, the first payment already covers the following month, so only 11 periods remain. When the start falls before the cut-off, a full 12 periods run from the renewal date.

I am adding two enum values instead of one value with a flag, because the existing code already turns the enum straight into a unit count. Extending that chained conditional keeps the mapping in one place. The caller that decides the start date against the cut-off probably has to choose between `TwelveMonth` and `Yearly`, so that caller still needs a look. Tests should pin OneMonth→1, TwelveMonth→11, Yearly→12, Perpetual/IntroductoryOnly→0, and check that `IsPerpetual` stays false for the new values.